The masked tax ID on the account screens is supposed to show only the last four digits of the stored SSN. When the value is longer than four characters, the full value ends up appended after the "**-***" prefix instead. Only the last four digits should be revealed, and short values should still be zero-padded.

In both places where the account form fills `txtTaxID`, the code sets `PromptChar` to '*' and builds the display as "**-***" plus `ssnOriginal.PadLeft(4, '0')`. `PadLeft` only ever lengthens a string, so a value shorter than four characters becomes four, as the nearby comment's "987" to "**-***0987" example shows. But a full nine-digit SSN passes through whole, and the masked text then carries every digit. The comment already says the mask keeps the last four digits, so the code is what needs fixing.

My fix is to take the final four characters with `Substring(Length - 4)` when `ssnOriginal.Length > 4`, and to keep `PadLeft(4, '0')` otherwise. A value of exactly four characters comes out unchanged either way. Both call sites get the same expression so they stay consistent. I'm not checking whether the stored value can include dashes. If it can, the last four characters are still digits for a normally formatted SSN. Tests should cover a nine-digit value, a four-digit value and a three-digit value like "987".